In the doll list, a doll that is unlocked and newly assigned to a team, or newly set as the assistant, still shows as selectable on the next refresh. A doll that has just stopped being used stays blocked. The cell is only correct one refresh late. The in-use state and the button state should match the doll's current data on every refresh.

In the refresh method, the unlocked branch calls checkUseOrLock() before deciding whether to re-enable the button and clear _selectedIcon. The existing comment says checkUseOrLock reads the used icon's state. But _usedIcon is only set from GetTeamMembers() and assistant_flag after the lock block. So for an unlocked doll, the decision uses last refresh's in-use state. That is a stale read caused by the order of the code, and a recycled scroll cell makes it worse because it carries a different doll's previous state.

The simplest fix is to compute the in-use badge right after _newIcon and before the lock handling, so checkUseOrLock sees the current value. I could pass the computed bool into checkUseOrLock instead, but that changes its signature and other callers probably rely on it. Reordering keeps everything else the same. I also move _lockIcon.SetActive(false) ahead of the button logic in the unlocked branch. In case checkUseOrLock also reads the lock icon, it then sees the cleared state too. The locked branch is unaffected. A test should refresh a cell with a doll that is not in use, then refresh it with one that is in a team or has assistant_flag == 1. It should check that the button is not re-enabled on that refresh, and check the reverse case.